Saving a product allocation rule from the TTSP (direct product) or DMSP editor doesn't work. The save routine reads the row as if it were the older allocation record, with fields like ZMa_CT, Subsidiary, Loai_PB, Ngay_TT, Tk_154 and Ty_Le. The rule rows these editors fill have a different shape: the job and item codes and names, notes, year, unit, warehouse, goods, serial ranges and an ItemID key. Adding a rule through the TTSP editor should save it, show it when the lister reopens, and let the lister delete it.

The save routine builds a fixed SqlParameter array straight from the DataRow it is given. It sends a new/existing flag and an id as @pi_ZMa_CT, marked InputOutput and BigInt. It then sends a block of allocation-header and line fields: Subsidiary, Loai_PB, Ngay_TT, UserName, created and modified stamps, ZPBID, Line_ID, Tk_154, Ghi_Chu, Account, Ma_Yt and Ty_Le. Last comes @pdReturnValue, read back by position as index 17. After ExecuteNonQuery it closes the connection, copies param[1] back into row["ZMa_CT"] and returns param[17] cast to int.

The rows the TTSP and DMSP editors hand over don't carry those columns. A rule row, as the lister test reads it from DmPBSP, has Ma_CV, Ma_VV and Ghi_Chu. Going by the editor fields, it probably also has Ten_CV, Ten_VV, Mo_Ta, NAM and the rest, with ItemID as its key. Indexing a DataRow by a column it lacks throws, so the save fails while the parameters are still being built. Even where a name happens to match, such as Ghi_Chu, the rest of the values would describe the wrong record. The fix is to map the parameters to the rule row's columns.

One row type serves both editors and holds both lists' columns. So I send the union: the common rule fields, the DMSP-only ones (ChungTu_Id, Ma_Loai1/Ten_Loai1/So_Loai1, Ma_Kho/Ten_Kho, Ma_HangHoa/Ten_HangHoa, and the two So_Seri_DMSP bounds), plus UserDefined4. I'm not splitting this into one routine per editor. Columns an editor doesn't use are probably DBNull in its row, and a SqlParameter given DBNull sends NULL, so a single mapping should cover both. The key moves from ZMa_CT to ItemID. It still goes through the @pi_ZMa_CT slot at position 1 as an InputOutput BigInt, and the new id is written back into row["ItemID"], so a newly added rule learns its identity. The new parameter names, like @DV_QLy, @Ma_CV and @NguoiTao, drop the @ps_ style. I still need to check them against the stored procedure's declared parameters, because a name mismatch only shows up when the command runs.

The code itself suggests another route: find parameters by name instead of by position. Its own comment warns that adding or removing a parameter shifts the positions and breaks the output reads. That would be sturdier. Here I keep the existing positional scheme, with index 1 as the key and the return value at the end. I count the array carefully: the flag and the key take indexes 0 and 1, twenty-three fields fill 2 through 24, and @pdReturnValue lands at 25. Both the Direction/SqlDbType setup and the final read move from 17 to 25, and the comment must say 25 too. If either spot is missed, the Output direction sits on the wrong parameter and the return value is read from an input.

Other things to watch: the flag tells the procedure whether to insert or update, and on update the ItemID already in the row has to go in as the input half of the InputOutput parameter. The outputs are read after CloseConnection, which still works because SqlParameter keeps its value after the call. Any other caller that still passes a row in the old shape would break with this mapping, so I need to check who else calls this routine.

A test should drive the real path. Open the TTSP lister for a date range, add a rule through its editor with Ma_CV, Ten_CV, Ma_VV, Ten_VV and Ghi_Chu filled, and require OnSave to succeed with no dialogs. Reopen the lister and find exactly one row with the chosen Ma_CV, with Ma_VV and Ghi_Chu matching. Then delete it through the lister and confirm the count in DmPBSP is zero. Cleanup should delete the test row in any case.